The XML doc comments on this rendering interface cite section numbers such as §4.1.4 and §4.1.5 that point to an outside design document readers may not have. The comments should stand on their own and keep their meaning without those references.

Two doc comments carry section markers. PushTransform's summary says rotate/translate preserve stroke and point sizes and cites §4.1.4 before explaining that the GPU path is model-matrix concatenation. The summary of the text-draw-and-report-placement member cites §4.1.5 after "for hit-testing". Out of context these markers send a reader to a spec they may never see, and they can go stale if that document is renumbered. The explanatory text around each marker already carries the meaning, so I remove only the markers. I don't copy the spec text in.

Nothing here changes behaviour. The signatures, including PushTransform(in Matrix4d), stay as they are, and the remarks about DrawText being unchanged and about returning null stay too. I want the wording to read cleanly, so "(§4.1.4: the GPU path…)" becomes "(the GPU path…)". Other comments in this file or the project may still use § markers, and I should search for those separately. No test applies because only comments change. A build that produces doc output should still pass.